A dialog window rebuilds its icon from the view model's bitmap every time it refreshes its caption and icon. Each rebuild leaks a native icon handle that is never freed, and the earlier icon objects are never disposed. View models may return a new bitmap of the same image on every read, and refreshes can come often, so a dialog can pile up handles and spend time on needless conversions. The window should get a new icon only when the image actually changes. Every icon or handle it stops using should be freed, on Windows and under Mono.

Today, when the dialog form refreshes from its IDialogViewModel, it sets Text from Caption. If IconBitmap is not null, it assigns Icon = Icon.FromHandle(bitmap.GetHicon()). The HICON from GetHicon belongs to the caller, but nothing ever destroys it. An Icon made by FromHandle does not own its handle, so disposing that Icon would not free the handle either. The form's Dispose removes the view and detaches, but does nothing about icons. The work also repeats on every refresh, even when the picture is identical.

Comparing bitmap references is not enough, because the view model may hand out a fresh Bitmap per read. I will compare content instead. I lock the bitmap as 32bpp ARGB and copy the bytes into an array, with width and height at the front. That way, two images with the same bytes but different shapes do not match. The array is stored and compared with SequenceEqual. Copying stride times height picks up any row padding too, but both sides are read in the same format, so equal images still match. This is cheaper than making an icon and comparing icons.

When the image differs, I call GetHicon. I wrap the handle with FromHandle inside a using block and keep a Clone, which the form can own and dispose. Then I destroy the handle in a finally block, so it is freed even if cloning fails. The stored pixels are updated only after success, and the previous icon is disposed only after the new one is assigned, so the form never holds a disposed icon. On form dispose I also dispose the current icon.

Destroying the handle needs a helper in WinApi. On Windows that is user32 DestroyIcon. Under Mono, GetHicon hands out a GDI+ image, so the helper has to dispose that with GdipDisposeImage instead. A test should pin down that a new bitmap with identical pixels, plus an explicit Update, leaves the form's Icon as the same instance. It should also check that a bitmap with one pixel changed yields a different Icon.